The noise blanker can mute almost everything. On a fresh start, and after any lasting rise in signal level, its running mean stays far below the real level, so it goes on zeroing samples that are not impulse noise. It should blank only short spikes and adjust when a steady stronger signal arrives. Also, initialising the library again does not reset the device state. An offline start keeps the previous open-device error, and the USB read and write error counts carry over. Each start should begin from a clean status.

GlobalInit sets ExtIODllErrorCode only when it is not offline. An offline initialisation that follows an online one therefore keeps the old OpenDevice status. ExtIOcntReadUsbError and ExtIOcntWriteUsbError are never cleared here either. The main window, and probably the new receiver tests, call CreateDemodulator again and again in one process, so stale error state from one start shows up in the next. I want both counters set to zero on every init. I also want the error code set on both paths: zero when offline, OpenDevice's result otherwise. I'll update the summary so it says the device is opened online and its status lands in ExtIODllErrorCode.

ProcessNoiseBlanker begins each block from NoiseBlanker_ptr->Level1 and updates the mean only on samples it does not blank. When Level1 is zero, the first sample is never blanked because of the mean > 0 guard. The mean then becomes a thousandth of that sample. Almost every later sample exceeds Threshold times that tiny mean, gets zeroed, and so never feeds the mean. The mean stays tiny and the output goes to zero. A jump to a lasting stronger signal has the same effect: every sample is over the threshold, none updates the mean, and the blanker locks shut.

I'll fix the start by seeding the mean with the block's average magnitude whenever it is not positive. A blanked sample will still update the mean, but it counts at the threshold value rather than at its own magnitude. That way one large spike barely moves the mean, while a steady rise pulls it up a little on each sample until the signal falls under the threshold. Letting blanked samples count at full magnitude would be simpler, but strong impulses would then inflate the mean and weaken the blanker. Counting at the threshold limits each sample's push to the threshold level. The mean > 0 guard can stay, because an all-zero block leaves the mean at zero and nothing should be blanked then. I'll describe this behaviour in the doc comment.

A test should run the blanker from a zeroed Level1 and check that ordinary samples come through untouched. It should also check that a single large spike is zeroed, and that after a step to a higher steady level the output recovers within a bounded number of samples. For init, a test should run an online start and then an offline one, and confirm that the error code and both USB counters read zero.